The summaries on the round set-up step and the end-of-attack step leave out turn-flow behaviour: when poison comes off a unit, when a roll's health points are applied, and that a hero or party monster knocked to 0 is offered a Phoenix Up. They should describe this so readers do not misread the turn order.

The summary of UpdateRoundState says the player's side acts first, hero then party monsters, then each living monster, then a new round. It says a turn brings new dice and clears the rolled totals. The summary of EndAttack says that after a monster's attack the next monster simply takes its turn. Both probably fall short of what the method bodies do. I still need to read those bodies to confirm three points. First, poison comes off a monster as its own turn starts. Second, it comes off the player's whole side as its round starts, not unit by unit. Third, a roll's health points are applied as its attack is set up. I also need to confirm that the Phoenix Up offer covers only a hero or party monster left at 0 by a monster's attack, before the next monster moves on.

This is a comment-only change, so behaviour stays the same. I am keeping it in the two method summaries rather than adding inline notes, because the summaries are where readers go to learn the round flow. The player's-side exception for poison needs to be stated explicitly. No test is needed, but the wording has to match the code exactly.